Several shared event handlers in MilkDropUI are named after one deck even though they serve all of them. Examples are a deck-0 name on combos that handle decks 1 to 4, and a "Checked" name on a handler that is subscribed to Click. These misleading names make the wiring hard to follow. The names should describe what each handler actually does, with no change in behaviour.

Four handlers are shared but named for one instance. cbProjOutputDeck0_SelectionChanged serves all four projector combos (Deck1 to Deck4), and cbChannelDeck0_SelectionChanged serves all four channel combos, so the "Deck0" suffix matches none of them. pDeck1_MouseMove is attached to every deck toggle. cbLink2_Checked is subscribed to Click on cbLink2, cbLink3 and cbLink4, so it runs whether the box ends up checked or cleared, and the name wrongly suggests a Checked subscription and a single box. I am renaming them to cbProjOutput_SelectionChanged, cbChannel_SelectionChanged, pDeck_MouseMove and cbLink_Click. That is cheaper and clearer than splitting each into per-deck handlers, which would only duplicate logic.

The method bodies stay as they are. The cbLink body still tests cbLink2.IsChecked specifically, and I leave that alone. The subscriptions in the setup code, and the doc comments that mention the old names, have to be updated to match. I also need to search for any remaining references, for example in XAML. A build is the main check. A quick manual test that each control still fires its handler would confirm that the wiring survived.